The repository tab in the toolbox uses the same caption as the general toolbox, so users cannot tell it apart or recognise it as the repository view. It needs its own repository-specific caption, taken from the localised dictionary like the other labels.

When a repository manager is present, the main window builds a RepositoryComp and adds it to the toolbox as a Tab. That tab's caption comes from dictionary.getToolbox(), the generic toolbox text, so the tab says nothing about the repository. The fix is to give the tab a dedicated dictionary entry, getRepToolbox(). That way the wording stays localisable and follows the same pattern as getToolboxAppmenu(), used for the show-toolbox action just below. A literal string would break localisation. Reusing another existing key would keep the mix-up.

I still need to check that getRepToolbox exists in the dictionary interface and in every language implementation, and that nothing else relies on the tab's old caption. A related rename of dictionary keys is going on elsewhere (getEmptyDocumentRepName to getEmptyDocumentGrsName), so the keys should stay consistent. A test should build the window with a repository manager and check that the tab's caption equals the getRepToolbox value, not the getToolbox value.